Every paged list action in the manage area repeats the same inline regex check on the sort-order string and blanks it when it doesn't match. Maintainers want a single shared rule, so fixing or extending the accepted sort format happens in one place rather than in every list action.

Right now this action, and the list actions in many other controllers, run the same inline Regex.IsMatch test on strOrder. The pattern accepts comma-separated word tokens, each optionally followed by asc or desc, ignoring case. If a non-null strOrder fails the pattern, it becomes an empty string. A null strOrder passes through unchanged to GetPager. The same long pattern is copied everywhere, so a fix or a widened rule means editing each copy and risks them drifting apart.

I'll put the check in a shared helper, StringExpand.SafeOrder in MelteLio.Common.Expand, and have each action assign its result back to strOrder before GetPager. A base controller might seem the obvious home, but these controllers sit in different namespaces, and a static string helper in Common avoids any inheritance changes. The helper should keep the current behaviour: null stays null, valid lists like "Id desc, Name" pass unchanged, and anything else becomes empty. A test should pin down those three cases plus case-insensitive ASC/DESC. I still need to check that every other copy of this pattern in the actions not listed here gets the same replacement.